The weapon selection window hard-codes that there are ten weapons. It uses that number for the size of its item array, for how many rows it clones from the template row and for how many rows it initialises. If the number of weapons changes, the list silently gets out of step with the real data. The window should take its weapon count from the game's single shared definition, so adding or removing a weapon needs no edit here. The local variable names are also misleading and should read clearly.

Right now `SelectWeaponWin_final.Show` allocates a `WeaponItem_final[10]` and takes slot 0 from `gameView.firstItem`. It then clones the template for indices 1 to 9 and places each clone at `-88 * i` under the template's parent. `UpdateChild` separately sets `n = 10` and calls `Init(i)` on each item. The literal appears in three places and is not tied to the weapon data. Changing the weapon total means hunting down every copy, and a missed one either leaves rows uninitialised or indexes past the array. The boost window has the same problem with `6`, so I'm making both consistent.

I'll replace all three uses with one project-wide constant for the weapon total, `GlobalDefine.TOTAL_WEAPONS`. That keeps the allocation, the clone loop bound and the init loop bound in agreement by construction. I'm not counting children at runtime, because the array is sized before any rows exist. While I'm here, the parent transform is named `firstItem` and the clone is named `carItem`, which is confusing. I'll rename them `list` and `row`. Layout and the null-guard behaviour stay as they are. A test should check that the window builds exactly the defined number of rows and calls `Init` once per index.